Across the business and object layers, the word "Briridor" shows up in names that should say "Linha" (row or line). It appears in loop variables over DataRows, in a nested result class, and in the product-line property, its field and the related update method. The name is unclear and does not match the rest of the Portuguese naming, which makes the code harder to read. The wanted outcome is consistent naming with behaviour left unchanged.

In this contract-vigência file, two loading routines read the first table of a stored procedure result. One fills Grupo_Consumo_Rol and the other fills Grupo_Consumo_Excedente. Each loops with a DataRow named objDataRow_Briridor, builds an item with mySessao, calls Carregar on the row and adds the item to the list. The logic is sound. Only the identifier is wrong: "Briridor" is unclear and breaks the naming used elsewhere, where "Linha" clearly means a row. Here I rename the variable to objDataRow_Linha and leave the loop body, the constructor arguments and the list assignment as they are. These are local variables, so nothing outside the methods is affected.

The same term appears in other files and those need the same treatment. There are the sibling Contrato_Vigencia loader and the Ordem_Servico item loop. There is also the Frente_Loja nested class Briridor, which callers reference through Carregar's out List. On the product object, the field, the property Briridor_Produto, the type clsBriridor_Produto and Atualizar_Briridor_Produto all carry it. That product method also names a stored procedure string, so the database procedure probably has to be renamed with it, and that still needs checking. Public renames break callers, so I would search the whole solution for every remaining "Briridor". The check is that everything compiles and loading still gives the same lists.